When no bundle version is stored, loading stops after logging "BUNDLE version <= 0", and the player probably sits on a loading screen with no way to try again. The retry control should appear in that case so the player can recover.

The test loops over stored bundle versions. It writes the bundle, sets VersionBundleCollection in PlayerPrefs only when stored > 0, and waits until the bundle loads or the log holds "BUNDLE version <= 0". It then checks the load result and the bundle counts. For stored == 0 it only confirms that nothing loaded. It never checks what the player is left with. The loader path that logs that message still needs a look, since it probably gives up without turning on the retry input. That retry input seems to be the loader's BoxCollider2D.

I fix the loader so that this failure turns the retry on. I do not treat it as a silent stop. To test it, the LoadingScene helper has to return the loader GameObject. The test then asserts that the BoxCollider2D is enabled when stored == 0. I assert nothing about retry for the cases that load, including stored == 9 with its version.txt. The existing load and count checks stay as they are.